The ending tests drive mini-games by calling methods directly on the game objects: `HideInformation` on Puzzle, Breathe and Receive, and `TurnRight` on Puzzle. A player never does that. The tests should close the information panels and rotate puzzle pieces through the buttons a player actually clicks. That way broken close or rotate button wiring makes the tests fail instead of going unnoticed.

Right now the Puzzle, Breathe and Receive flows in EndingTests dismiss their intro panel with `Play.Tap(name, "HideInformation")`. The Puzzle loop rotates a piece with `Play.Tap("Puzzle", "TurnRight")` until its `localEulerAngles.z` reads 0. These calls reach the behaviour method directly, so the tests pass even when the close button or the rotate button in the scene is not hooked up. I'll switch to tapping the UI elements and invoking `OnClick`. The close buttons are at `<Game>/information/CloseBtn` in each game, and the rotate button is the object named `TurnRight`. That keeps the scenario close to real input, like the `OnClick` taps on room objects elsewhere in the test.

These paths are probably right, but I still need to check that `information/CloseBtn` exists under each of the three roots and that `Play.Tap` resolves slash-separated paths. `TurnRight` must also be a unique name that `Host.Find` can resolve. If the button doesn't exist, the rotate loop can't exit. The loop keeps using `puzzle.pieces[i]`, and the piece selection taps still call `SelectItem`. The flows the tests pin down stay the same: the info panel closes before play starts, each piece rotates to zero, and the later answer and breathe steps still run after the panel is dismissed. No production code needs to change if the buttons are wired correctly. If they aren't, these tests should now expose that.